In LevelFinishCriteriaSpecificEntityFailedVisibility, the pattern variable for the bound criterion is called `level`, even though it holds a finish criterion and not a level. This misleads anyone reading the visibility logic. The name should say what the value is, and behaviour must stay exactly the same.

OnServiceChanged first checks that both Source and Source2 are bound and that Source2.Data is an ILevelFinishCritariaWithSpecificEntities. If any of that fails, it calls SetVisible(invert, false). Otherwise it shows the element exactly when EntityFailed(Source.Data) is true. The type-pattern variable is named `level`, which suggests a level object when the value is really the criterion being evaluated. I am renaming it to `criteria`. That matches the sibling Achieved visibility and the loop variable in the UI list creator that instantiates these prefabs, so the related classes read the same way.

This is a local rename inside one method. The variable has only two uses, the pattern and the EntityFailed call. The interface name with its "Critaria" spelling stays as it is, because renaming a type would touch other files. Nothing observable changes, so no new test is needed. Existing visibility behaviour for the unbound case and the failed-entity case should simply still pass.